Several calls on the licence persistence gRPC server are still not served. Reading the NFR flag, setting a user's end-of-evaluation date, reading the account name, reading the proxy configuration, and reading or changing the "allow Center in an iframe" setting all have bodies that are kept out of the build. Clients of those RPCs therefore get the generated base class's default behaviour rather than a real answer. These endpoints should return the persistence layer's results in the expected proto shapes, and the server should build cleanly, with every RPC defined once and under the name the generated base declares.

In this partial of the server, every override of the generated `PersistanceLicenceServiceBase` sits under either `HORS_BUILD` or `DOUBLON`. `HORS_BUILD` marks bodies that do not compile yet. `DOUBLON` marks overrides that another partial already supplies. The six I care about are `GetIsNFR`, `SetEndEvaluationDateUser`, `GetNomCompte`, `GetConfigurationProxy`, `GetIsAutoriserIframeCenter` and `SetIsAutoriserIframeCenter`. All six are under `HORS_BUILD`, so today they are not overridden here at all. The reason they fail to compile is visible in their bodies: each does `return await persistanceLicence.X(...)` as if the persistence object returned an awaitable proto. It probably returns plain values or DTOs synchronously, so both the await and the return type are wrong.

Making the persistence layer async just for these calls is more churn than the job needs. I'll keep the override signatures and call the persistence methods synchronously. I'll map each result with the existing converter extensions and wrap it in `Task.FromResult`. The simple values use `ToProto()` (bool, string, and the error-carrying return of the setter). The nullable date uses `ToRetourDateTimeNullableProto()` and the proxy configuration uses `ToRetourConfigurationProxyProto()`. The incoming `UserIdProto` goes through `ToDto()` rather than having a raw id picked off it. The `await Task.FromResult(...)` on an `async` method is redundant, but it matches the existing declared form and keeps these overrides uniform. I need usings for the converter namespaces in `MyIdentity.RPC.Server.Converters`, `MyIdentity.Service.Converters` and `MyKernel.RPC.Client.Converters`. Which extension lives where still needs a check when the file compiles.

There are two request-shape details. The old setter body read `request.IsAutoriserIframeCenter`. The generated `SetIsAutoriserIframeCenterRequest` probably exposes the flag as `Value`, so I'll read that. `SetEndEvaluationDateUser` passed `request.IdUser` straight through; the persistence method probably expects the DTO form, hence the conversion.

Enabling code across partials risks duplicate or mismatched overrides, so the neighbouring partials need aligning. `ModifierUtilisateurAsync` here becomes `DOUBLON`, because another partial now defines the real `ModifierUtilisateurAsync` under the generated name. Several overrides elsewhere are renamed to the names the base class actually declares. `SupprimerUtilisateurs` becomes `SupprimerUtilisateursAsync`, `SupprimerUtilisateursInactifs` becomes `SupprimerUtilisateursInactifsAsync`, and `AjouterCompte` becomes `AjouterCompteAsync`. `SyncLicensesVersion` also gains the missing `ServerCallContext` parameter. Each of those loses its `DOUBLON` guard, and the older copies move from `HORS_BUILD` to `DOUBLON` so exactly one definition compiles. `InitialiserBase` and `PurgerAccountProjectNull` come out of `HORS_BUILD`. Their catch blocks currently construct a `RetourAvecErreurProto` with an `Erreur` field. They should return the error converted directly, because `RetourAvecErreur.ToProto()` probably already yields the whole return proto.

For edge cases, the end-evaluation date is nullable. The converter must carry an absent date as absent rather than turning it into a default timestamp. The account name may be empty or null. Protobuf strings cannot be null, so I should check how `ToProto()` handles null before relying on it. The proxy configuration may also be partially filled. For the setter, both true and false must round-trip, and a false must not be lost to proto default-value elision on the read side.

Tests should call each of the six RPCs against a stubbed persistence object and assert on the mapped proto. That means the bool for both values and the string including the empty case. For the nullable date, one test needs a value present and one needs it absent. For the proxy configuration, the fields should be copied. For the iframe setter, the test should check that `Value` reaches the persistence call and that an error result surfaces in the returned proto. A build check should also confirm that no override is defined twice across the partials.